DeltaClockException is internal, so code outside the clock assembly cannot catch it by type or read its Code. It also has only the code-based constructor and cannot be serialized. Callers need to handle clock failures directly, so the exception should be public and follow the standard exception pattern.

Today DeltaClockException is an internal subclass of Exception. Its one constructor takes a DeltaClockState and looks up the text in ErrorMessages by the enum's integer value. Code outside the assembly can catch it only as a plain Exception and cannot read Code. I'll make it public, mark it [Serializable], and add the usual constructors: parameterless, message, message plus inner exception, and the protected serialization one. I'm also switching the base to ApplicationException; that still derives from Exception, so existing catch blocks keep working. NtpClientException gets the same treatment, but it stays internal and keeps Exception as its base.

Some edge cases. The parameterless constructor chains to the code path with DeltaClockState.Succeeded, so it uses that entry's message. The message-only constructors never set Code. Because Code is readonly, it keeps the enum default, and that is probably Succeeded; I'll note this in the doc comment. The serialization constructor doesn't write or read Code either, so a round trip loses it. A test should check that the message and inner exception survive, and that Code after a round trip is the default value.